The calendar web parts mark the wrong days. An event that runs past the end of a month, such as one from the last evening into the next morning, loses its bullet. After moving to another month, another visitor's page load can change which days are marked. Bullets should follow the month on screen, include events that overlap it, and not depend on other viewers.

Today one part builds its day list from DateTime.Now's month, whatever month the calendar shows. It stores the list in Cache["Calendar"], which every request shares, so a request from another user rebuilds it for their month. The other part's CAML only matches events that start on or after the first day and end on or before the last, so boundary-crossing events drop out. I will take the month from cal.VisibleDate and fall back to now when it is unset. I will keep the list in the control's ViewState rather than keying the cache per user, because ViewState travels with the page and is rebuilt on each load. The query becomes an overlap test: start on or before the last day, end on or after the first. Other parts probably need the same review.

The seed data needs a "Night launch" event from 20:00 on the month's last day to 08:00 the next morning. After paging forward, the test should see one bullet on that last day. On the following first, it should see one bullet only where the part marks middle and end days (listsMiddleDays). It should then load the page as calendar-other, post back a day selection on the first page, and check that the Board meeting bullet is still there.